In the station chooser of the train timetable query, clicking the filter (筛选) button should open the filter dialog and narrow the station list. Today the handler finds that button by its position in the toolbar, so a toolbar whose layout differs breaks filtering or tests the wrong button. The filter should work whatever the toolbar layout.

In Toolbar1_ButtonClick, every button except btnGiveUp reaches a cast of Toolbar1.Items[1] to ToolbarButton. The btnFilter branch then reads that button's caption to decide between filtering and giving up. It compares the caption against "筛选". So correctness depends on Items[1] being the filter button. If the toolbar's items are ordered differently, for example with a separator or label at that index, the cast throws. Or the check reads another button's caption, and 筛选 never opens the dialog. The search button further down is already looked up by ID through UIUtil.GetToolbarButtonByID. The filter lookup should do the same: GetToolbarButtonByID(Toolbar1, "btnFilter"). That removes the dependence on position. I would rather do this than move items to fit index 1, because it is the pattern this file already uses.

I still need to check what GetToolbarButtonByID returns when the ID is missing. That matters because the OK branch also falls through to this lookup. The comments about the Items[1] cast should be rewritten. A test should drive the chooser's btnFilter and confirm a few things. The response should open filter.htm, and the 放弃 caption should be present. After the filter is applied, the top frame should post Event=Filter to the main frame, and the list should contain only the chosen station, not the other one.